Price list and requirements questions on the data sheet screens never tell buyers or suppliers that the listed prices exclude VAT, which invites misreading of amounts. These question rows should show a "Prices without VAT" notice that translators can localise, consistently across the edit and view screens.

This row creator, like its siblings for price list lines and supplier reply questions, builds question rows without any VAT notice. It probably already uses shared Marketplace sentences through the general helpers namespace, but its imports do not reach either that namespace or a data sheet level place for shared messages. The simplest fix would be to put the English text directly into each row creator. That would spread one sentence across many files and leave translators nothing to work with. Instead I am giving the data sheet screens one shared sentence with a translator key, the Default scope and the fallback text "Prices without VAT". Every row creator then asks for the same entry, and the default still shows when no translation exists.

For this file, that means importing the data sheet helpers namespace alongside the Marketplace helpers, while the other question and price list line row creators need only the Marketplace helpers import. A test should check that a price list question row shows the disclaimer's default text when the translator has no entry for the key, and shows the translated text when it does.